Rebuilding the tab buttons from `tabList` leaves the old button objects in the scene, so duplicates pile up each time the tabs are refreshed. Resetting the selection can also leave the previously selected tab looking pressed. Each rebuild should show exactly one set of buttons, and only one tab should appear selected.

The build routine clears `buttonList` and instantiates a new `TabImageButton` from `tabButtonTemplate` for every entry in `tabList`. Clearing the list only drops the references. The GameObjects from earlier builds stay alive in the hierarchy, so calling the build again stacks new buttons on top of old ones. Before clearing, I'll loop over `buttonList` and `Destroy` each button's `gameObject`. I'll skip null entries, because a button may already have been destroyed elsewhere, and Unity's null check catches that. Doing it inside the build routine means every caller gets the cleanup without having to remember it.

The selection reset sets `buttonList[0]` back to normal and then presses `buttonList[1]`. But `currentSelected` might be some other button that keeps its press skin. So I'll call `SetNormalSkin` on `currentSelected` first, guarded against null, before reassigning it. A test should rebuild twice and check the child count. It should also select a third tab, reset, and check that only one button shows the press skin.